The Message-PRO crypto provider cannot be chosen today: a request that names "messagepro" as its crypto provider has nothing to resolve to. It should be selectable alongside the other providers, so that users can create a CSR and finish issuing a certificate with it.

The MessagePro class already has most of its logic, ending with a method that returns a fixed 10 regardless of the container. It is not registered with the other providers, and it probably lacks several members that registered providers must have: legacy certificate search, metadata save and load, token plugged-in and removed notifications, enumeration, and slot change. So I add those members and register an instance under "messagepro" next to the demo, CryptoPro, Jacarta and UKEP entries. Message-PRO has no sensible behaviour for them yet, so each throws NotImplementedException. I prefer that to returning empty results, which would hide a wrong call path.

The risk is that the host calls one of these on every registered provider, for example Enumerate or the token events, and the throw then breaks flows that have nothing to do with Message-PRO. I still need to check those call sites. Tests should run create-csr with cryptoProvider "messagepro" through device selection and the password prompt, then finalize with an issued certificate. A CA registry assertion in another test may also need to allow an existing key that has no values.